The freie Berechnungsliste tests load the discrete mask from a private copy of the Sonstiges plugin DLL in the test output folder. That copy is made only once and is never refreshed, so after the program is rebuilt the tests can run against an outdated plugin. The tests should load the mask from the program's own plugin folder, the way the plugin scanner finds it.

Today `Maske()` builds the test folder from the assembly's `CodeBase` and creates `Plugins/KIT_Sonstiges` there. If `IxvoTia.Wo5.Sonstiges.dll` is not already in that folder, it copies it there from a fixed relative path under `bin/Program`. It then calls `Assembly.LoadFrom` on the copy. The `!File.Exists` check is the real problem: once a copy exists it stays stale. The fixed `../../../../` climb also ties the test to one layout. The tests' `Plugins` folder is meant to point at the program's plugin folder through a link, so I can load straight from `HinterDerLizenz.Testordner` plus `Plugins/KIT_Sonstiges`. No copying is needed. I still need to check where that link is created, so the tests don't fail when it is missing. Using the shared test-folder helper also drops the duplicated `CodeBase` logic.

Going through a link has a catch. A rooted file path may no longer start with `GetInstallationBasePath()`, so the `://localhost/` address would contain the full absolute path. The OfficeKit helper therefore needs a fallback. For a rooted path outside the base, it tries ever shorter tails of the path. It takes the first tail whose directory exists under the base and which still has a directory part. A test should check that the mask type resolves from the linked folder. It should also check that a file reached through the link gets the same relative address as one under the base.